Several application classes, this one included, have no static pre/post delegate slots for their methods. Code that expects to find these hooks on each class cannot build or attach handlers. Each affected class should expose these slots so pre- and post-event handlers can be registered without changing the methods' current behaviour.

This class currently ends after its last method and has no static XppPrePostDelegate members. Other code probably refers to such members by class and name when it runs pre- and post-handlers around method calls, so it fails to resolve them here. I am adding twelve public static fields of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate, running from ewq to exb. That is probably a pre/post pair for each of six hook points. The names are short and unclear, but they have to match exactly what the referencing code uses, so I keep them as they are rather than choosing descriptive ones. I use plain static fields, not properties or events, because that matches the same pairs I am adding to the other classes.

The fields start out null, so behaviour stays the same until someone assigns a handler. I still need to check that every caller guards against null. The names ews and ewt also appear on another class. That is fine because the fields are static on separate types, but callers must qualify them by class. The same kind of pairs have to be added to many other classes too. A test should confirm the project builds, that the methods behave as before when no delegate is set, and that an assigned delegate actually fires.